In the Tcl translator, the `if` command handling keeps the else branch in a local variable with an unclear name, `else1`, whose type comes from casting an empty array with `as`. The behaviour is correct, but the code reads awkwardly. The local should have a descriptive name and a plainly declared type so the branch is easier to follow. Translation output must stay exactly the same.

Today the `if` case checks that there are two to four arguments and that the first two are groups. It starts the else branch as an empty statement list by writing `Array.Empty<TclStatement>() as IReadOnlyList<TclStatement>`. If there are more than two arguments, it requires exactly four, with `else` in the third slot and a group in the fourth, and reassigns the local from `ParseScript(args[3].Text, false).Statements`. That local then goes into `TclIf` as the else branch. The `as` cast is only there so `var` gets the interface type, and the name `else1` says nothing about what the variable holds.

I'll declare the local explicitly as `IReadOnlyList<TclStatement>`, initialise it with the empty array, and rename it `elseBody`. Using `var` with a cast hides the intent, and a declared type is the clearer of the two. Behaviour doesn't change: an `if` without an else still gets an empty list, the error messages are unchanged, and the local is used only in this case, so nothing else needs updating. Existing tests covering `if` with and without `else` should keep passing as they are.